Running Check Database from the Tools dialog does not run cleanly to its end. Readers it opens while inspecting tables and columns are left open, which probably blocks later commands on the same connection. The check should finish and report COMPLETED.

The check walks each table's columns and opens readers, probably data readers named valnotecI and valnotecI2, to look at existing values and constraints. It reads them in loops, and in several switch cases it reads them inside try/catch blocks that show a MessageBox on error. None of these readers is ever closed, so the connection is probably still tied to an open reader when the next command runs. Without multiple active result sets, that makes the next command fail and the check stops part way through.

I will close each reader right after its loop and, in each switch case, after the catch. That way it is closed whether the read succeeded or the error was caught and shown. Wrapping each reader in a using block would be tidier, but the surrounding code uses explicit calls throughout, so a matching Close keeps the edit small. One case still needs a look: an exception thrown before the catch would skip the Close. The test should run Check Database from the Tools dialog on a prepared catalog and assert that the status label reads COMPLETED and that the expected messages appear.